The vehicle combo lists (body styles, colors, DPS types) should include the active values of every user-defined list named for that type, whether the list carries the name in CodeMastEnum or in CodeMast. They should also match what the customer combo lists return for the same types.

GetVehicleComboLists fills VehicleBodyStyles, VehicleColors and VehicleDpsTypes through CustomerListValues. The customer combo-list code uses the same helper for the same types. The more general helper, UserDefinedListQuickValues, returns active values ordered by CodeValue as UserDefinedListValueQuickInformation. Today it only matches a list whose CodeMastEnum equals the type name. I am widening that helper's filter to also accept a list whose CodeMast equals the name, and updating its summary to match. I will then route every combo-list call, in both the customer and vehicle methods, through that one helper. I still need to check how CustomerListValues selects its lists. If nothing else calls it afterwards, it is probably dead code and can be removed.

Keeping a single lookup rather than patching CustomerListValues separately means one filter rule for every type. It also means the customer and vehicle combos cannot drift apart for shared types such as Colors and VehicleBody. One edge case is a value whose list matches on both fields. That is a single list, so the OR does not duplicate it. Two different lists could still share the same name, one through each field. In that case values from both would appear, and I should check whether such data exists. Disabled values stay excluded, and the makes and models queries are unaffected. A test should set up one list named only through CodeMast and one only through CodeMastEnum, each with enabled and disabled values. It should assert that both lists' enabled values appear, sorted by CodeValue, and that the disabled ones do not.